The tool builds the Config.ini path by gluing "Config.ini" straight onto Application.StartupPath. If that path lacks a trailing separator, the wrong file name is read. The character text screen and the other editors should reliably find Config.ini beside the executable, whatever the startup path looks like.

In CharacterText_Load and in the save handler, the code reads Config.ini with Application.StartupPath + "Config.ini", then takes line index 1 as the base data path. On load, it checks line 183 of that data file against "0" to decide whether line22, line42 and the others are enabled. Plain concatenation only works if StartupPath ends with a separator. Whether it does probably depends on the runtime, so I should not rely on it. Without the separator, the path points at a sibling like "...binConfig.ini", and ReadLines throws.

Path.Combine inserts a separator only when one is missing, so it is correct in both cases. Hard-coding a backslash would double it whenever StartupPath already ends in one. Other editor forms repeat the same concatenation, including the name editor and the music form's per-track reads, so they need the same fix for consistency. A test should check that Config.ini resolves both with and without a trailing separator on the startup path.